The snapshot overview ("UDV: Historisierung: Schnappschüsse") can show the same record more than once. This happens when that record's snapshots are split up in the sorted result by snapshots of other records. Each record should appear exactly once, with its newest snapshot, so the list stays readable and unambiguous.

Right now the loop keeps a row only when its m_DatensatzId differs from letzteId, the ID of the row just before it. The comment already admits the gap: rows of one record that are not next to each other in the sort each add their own entry. The ORDER BY probably puts the date ahead of the record ID. So Aachen on 1.3., Bonn on 1.2. and Aachen again on 1.1. gives Aachen twice. I could rework the query so that rows of one record group together, but the sort order is what puts the newest snapshot first. I'd rather leave the query alone and, before adding a row, check whether m_Schnappschuesse already holds an entry with that ID. The first hit is still the newest one. That check is a linear scan per row, which is probably fine for snapshot lists of this size. letzteId may now be unused apart from the assignment, so I need to look at whether anything else still reads it.

A test should build exactly that interleaved case and assert two rows: record 1 with 01.03.2024 and record 2 with 01.02.2024. That pins down both the dedup and which snapshot wins.